Model classes in the image-indexing area map properties to and from their BLL entities with instance-style calls. The rest of the web project calls the shared Mapper directly. Make these models use the same call style, so the mapping code reads the same everywhere and the instance-style entry points are no longer relied on.

Today ImgAccessModel's constructor calls this.MapAllExcept(bll, MapDirection.Read, …), skipping "TypeName", which it then fills from the ImgTypeBLL found through finder. InternalMapToEntity calls this.MapAll(entity, MapDirection.Write). Controllers and other models already call Mapper.MapAll(model, entity, …) and Mapper.MapAllExcept with the model as the first argument. I am switching to those static calls with the same arguments: this first, then the entity, the Read or Write direction, and the same exclusion list. That keeps the behaviour as it is and only changes how the call is made. ImgRoleModel and ImgRoleUserModel follow the same pattern and get the same edit.

I am leaving the directions as Read and Write. Some other call sites use other values, such as ToModel or ToEntity, and whether Read and Write still mean the same thing needs a look; that is a separate question from this cleanup. Any remaining this.MapAll or this.MapAllExcept call sites probably need the same treatment. A test should check that a round trip through ImgAccessModel still skips TypeName on read, that TypeName is still set from the image type, and that writing still copies every property to the entity.